The Support screen shows a count of task files, but today it counts every file stored on the device, including ones already uploaded. Engineers and support staff read it as "how much is still waiting to go up", so the number misleads them. It should show only the files still awaiting upload. After the database is cleared and the user logs back in, it should show zero.

Right now TaskBL.GetFileDirectoryCount walks the task file directory recursively and returns how many files it finds. That number says nothing about upload state. An uploaded photo still sitting on disk counts the same as one that hasn't gone up yet. The task file table already has an Uploaded flag, so the honest number is a count of rows where Uploaded is false. I'll add a DAL query for that. It follows the same SQLite error handling the neighbouring methods use and returns -1 on failure. GetFileDirectoryCount will delegate to it, and its summary will be updated to match. Counting files on disk can't tell uploaded from pending, so it can't be patched to do this.

The Support test should pin this down. After LoginAndDownload, I insert two TaskFileDTO rows for task 5002, one with Uploaded set and one without. Opening the Support item should then show "Files awaiting upload: 1". After the two-step clear, I log back in as engineer and open the nav drawer again. The label should read "Files awaiting upload: 0", which proves the cleared database really leaves nothing pending. Since the count no longer comes from disk, I also want to keep photos that share a name from overwriting each other. Probably that means suffixing the name in Insert, along with a photo test that checks the local paths are distinct.